Camera shake wanders: each frame's offset builds on the previous shaken position, so when the shake ends the camera stays off its rest point instead of returning. A CameraShake with no camTransform set in the Inspector fails in Awake instead of shaking its own object. The ally health bar also stops easing once health is back at max, so a healed ally keeps showing a partly empty bar. The shake should always settle back at its rest position, and healing to full should fill the bar.

Right now CameraShake re-reads originalPos from camTransform.localPosition on every Update. Each random offset is therefore added to last frame's already-shaken position, the camera random-walks, and whatever reset happens at the end only returns it to the last shaken spot. The existing world test locks this in: it records the position after the shake and checks that it stays there, not that it is back at the origin. Awake also calls print(camTransform.name) when camTransform is null, which can only throw. The HealthBar1 update is guarded by health < maxHealth, so once health reaches max the lerp never runs and the fill stays frozen. The current test asserts exactly that: fill stays at 0.6 after setting health to 100.

On the component side, Awake should fall back to the object's own transform and capture originalPos once, and the per-frame re-read goes away. The bar guard becomes <=. I am keeping the Inspector field and only defaulting it, so existing scenes are unaffected.

In the shake test I add a second CameraShake on a fresh GameObject with camTransform unset. Both shakes should move off the origin and both should end exactly at the origin. I give the post-shake run 0.7 seconds so the remaining duration runs out and the reset frame probably has time to run. The bar test gets a new name, runs 3 seconds, and expects fill to reach 1 within two decimals. The lerp factor is 2.5 times fixedDeltaTime per frame, so one second may not converge.